The end-cap tool (设置封头) cannot set the hook on the capped top of a wall-column bar. It expects the bar to expose a property it can write that length to, and this class has none. The capped top's hook should be readable and settable so end-caps draw correctly.

This class already exposes a set of names that the hook (设置弯钩) and extend (延伸钢筋) tools use. Reinforcing and MS map to Visible, ZhuJin maps to JBZJ, and the top and bottom hook lengths map to TWG and BWG. Update and UpdateBar both call Created() to redraw. The end-cap tool probably reads and writes the capped top's hook under its own property name, LengthDataJS. This class doesn't provide that name, so the tool can't reach the bar. The capped end is the top, so the new property should read and write TWG, the same field as WgLenT1.

I'd rather add one more forwarding property than rename anything or change the tool. That matches the existing pattern and keeps the other tools working. I also want to extend the comment so it names 设置封头. A test should check that setting the new property changes TWG, that WgLenT1 then reads the same value, and that the redraw after an end-cap puts the hook at the top.